The sync code for entry records carries dead weight that makes it hard to read and easy to get wrong. In the push-type "10" handling, two variables that differ only in letter case (serialnum and serialNum) hold the serial number side by side. The "临时转月租" update path also assigns fields to themselves. I want this cleaned up, with behaviour left unchanged, so there is one clear source for the serial number and no meaningless statements.

In the pushtype == "10" branch, the code reads PushKey from the current row into a local `serialnum`. The log line right beside it already uses `serialNum`, a variable from the enclosing scope. The "YZ" prefix check and both temp models (`MonCdInOutInfoTemp` and the temporary one) then take the lower-case copy. Two names that differ by one letter's case invite a reader, or a later edit, to mix them up. The log and the saved records could then disagree about which serial they refer to.

I plan to drop the inner local and use `serialNum` throughout. Before I do, I have to confirm that `serialNum` is set from the same row's PushKey for each iteration. If it is, the branch behaves the same and reads more clearly. If it is set from something else, this stops being a cleanup and needs its own decision. In the conversion block that follows, `tmpModel.serialNum = tmpModel.serialNum` and `tmpModel.outDevAdr = tmpModel.outDevAdr` do nothing, so I remove them. The real updates (outTm, payTm, deadline, dealTag, remarks) stay as they are.

The same patterns appear in sibling files, and I'll clean them in the same pass. These include self-assignments in the other temp-to-monthly path, temporaries used once, a redundant Convert.ToInt32 around an int expression, an unused `tmp`, and `.ToString()` on a string. A test should feed a type-"10" row with a "YZ" PushKey and one without. It should check which table receives the record, with the expected serialNum and the same outTm, payTm and deadline values.